The usage-mode enum carries several alias names for the same few modes (AsAdmin, BriritorAdmin, AdminPreset, AsUser, BriritorRuntime, AsReadOnly, and a lowercase user). The drivers spell the same mode differently, so a reader can't tell these are one value and not separate modes. Everyone should use one name per mode, with behaviour unchanged.

In this driver, UseAsUser checks for BriritorAdmin, runs EXECUTE AS for AlfaRuntimeUser and moves to BriritorRuntime. UseAsAdmin checks for BriritorRuntime, sends REVERT and moves back. SetRestrictedMode refuses anything that isn't BriritorAdmin. Each of these names is only an alias in the enum: BriritorAdmin, AsAdmin and AdminPreset equal Admin, BriritorRuntime and AsUser equal User, AsReadOnly equals ReadOnlyUser. So the driver is really comparing against Admin and User. The aliases suggest modes that don't exist. A check against AdminPreset reads as if there were a separate "preset" state. I plan to delete the alias members and rewrite every use to the canonical Admin, User or ReadOnlyUser. Keeping them as obsolete would just leave the confusion in place.

Because the values are identical, nothing about the single-level EXECUTE AS / REVERT pairing or the restricted-mode guard changes. The same holds for the int-cast comparison in the DB lock code. Once the aliases are gone, any use I miss fails to compile, so I'll rely on the build and a project-wide search. That covers the other drivers, the permission helpers that test for AdminPreset, and the finally block that compares against the lowercase user. Tests should check that UseAsUser followed by UseAsAdmin still returns to Admin, and that SetRestrictedMode still throws DB_LOCK_INVALID_USAGEMODE when the mode is User.